The device host can only tap, long-tap, type into, or drag between list positions of views that it finds by id or text. Custom-drawn views such as the trading chart show nothing on the screen listing, and they cannot be touched at a point, so tests cannot select an order's label on the chart or drag its entry or take-profit line. A web view also shows nothing, so the in-app browser's page cannot be checked. I want the screen to list the texts such views draw and where. I want tests to be able to touch or drag inside a view at pixel positions or at a drawn text. A web view should show its address.

Today `Execute` only knows screen, tap, longtap, type, back, `drag ID FROM TO`, wait and quit. `Label` builds a line only from a view's id, text, hint, error and content description. A chart that paints everything on a canvas has no text of its own, so it appears as a bare id or not at all. Nothing ever lays such a view out at a real size or calls `Draw`, so even its painted labels never exist. `TextOf` reads only `TextView.Text`, which leaves a `WebView` empty.

To make drawn content visible, I lay the view out and draw it. `LayOutAndDraw` takes the view's own size, or the root view's size when it has none. It measures every descendant that is not gone exactly at that size, lays the root out, and draws into an ARGB bitmap canvas. The canvas's `TextDrawn` hook records each text and the middle of where it went, per drawing view, in `_drawnTexts`. I probably need to check that our `Canvas` really raises that hook with the drawing view. Once a view has been drawn, I remember it in `_laidOut`. `Screen` then calls `DrawLaidOut` first, so what the chart shows after the app changes is current. That method drops views no longer attached to a window, clears the recorded texts and redraws the shown ones. `Label` appends "drew "TEXT" at X,Y". It also no longer returns null for a view whose only content is drawn text. Because `Label` and `Nodes` now read that state, they become instance methods. A `draw ID` command lets a test draw a view without touching it.

For input, I add `touch ID X Y` and a richer drag that takes points. Each point is either two numbers in the view's own pixels or a quoted text, which resolves to the last place that text was drawn in the view or its descendants. Quoted words are kept whole by a small regex tokenizer, so texts with spaces work. The old `drag ID FROM TO` stays, and its case is chosen by word count. A drag goes to the new gesture path only with more than three words or with a quoted point after the id, so existing list drags keep their meaning.

The gesture should behave like a finger, not a burst of events. A touch posts Down, waits 0.1 s and posts Up. A drag splits its path into steps of about 8 pixels, with at least 2 steps. It posts a Move every 50 ms, and at the last point it runs the loop until idle before lifting. The Down event relays the view out on the main thread, in case the app changed it. If the previous touch ended under 400 ms ago, I wait out the rest, so the chart does not read two commands as a double tap. Every wait can end the app, so the gesture returns false and `Execute` stops.

Edge cases matter here. A missing view reports the usage line only when too few words were given; otherwise `Find` has already reported. If a text is not found, the report names it. The gesture also rejects a wrong point count or unparseable numbers with its usage. Views that are `Gone` are not measured. The default tuple's null `Text` marks "not drawn". Numbers parse with the invariant culture.

Beyond this, a web view's `Url` becomes its text, and the media plugin gets a gallery of ours at start. Tests should cover several things. Touching an order's "1k" label and dragging it up changes the entry price. Dragging "TP" sets a take profit. The browser's WebView line shows the local kyc-examples address.